Checking a file against the hash that was added for it does not reliably work: a saved game should verify as intact against its own recorded hash, and a copy whose contents differ even slightly should fail. Save integrity checks depend on this.

ChecksumCheckerModule records a file's hash through AddHashForFile, under a name, a path and an algorithm such as "SHA256". CheckFile then takes two paths. The recorded hash and the later check probably do not line up. The likely causes are that the stored entry is found by a different key than the one used when adding, or that the file is hashed differently the second time. I need to find which one and fix it inside the module, so that adding and checking use the same key and the same hashing. Callers should not have to work around it.

The test should use real files. It writes "saved game" to one temp file and "saved game!" to another, then adds the hash for the first. It should assert that CheckFile passes for the original and fails for the copy that differs by one character. Both temp files get deleted in a finally block.